When a newly summoned weapon is selected on the weapon page, the up and down arrows show next to the compared stats of the currently equipped weapon, not next to the selected weapon's own stats in the first column. Players cannot tell at a glance whether the new weapon is better. The arrows should sit beside the selected weapon's stats.

In weaponUiManager, when GameSetting.currentWeapon is set, the select handler calls JudgeProperty for each stat and passes the "Instead" texts (AtkInstead, CritInstead, and the rest). The comment there claims the arrows belong beside the compared stats. That is the wrong column. JudgeProperty colours the arrow found next to the text it is given, so the indicators end up beside the worn weapon's numbers and not beside the new weapon's. The fix is to pass the first-column texts (Atk, Crit, CritAtk, ComboAtk, m100Atk, m1000Atk) and to correct the comment. JudgeProperty itself and the comparison order stay as they are. Only the target column changes.

For the test, I extend the summon test. It switches the gallery to a role matching the won weapon's type, closes the select page, and waits briefly. Then it asserts that Atk.text equals the won weapon's attack. It also asserts that the Image at sibling index 1 under Atk's parent is red, because the new weapon's attack beats the starter's 50. That pins both the column content and the arrow placement.